The constraint collections that a camera parameter hands out are live views. Each time the constraints are read again from the device, the underlying lists are cleared and refilled. A caller who is still enumerating an earlier result can then see it change or break mid-iteration, and two threads reading at once can interleave their rebuilds. Each read should return a stable snapshot of the constraints current at that moment.

Right now the collection-constraints property getter and GetTypedConstraintCollection both call Initialization, which rebuilds collectionConstraints and typedConstraintCollection from the device. They then return readOnlyCollectionConstraints or ReadOnlyTypedConstraintCollection. Those are ReadOnlyCollection wrappers around the live lists, so any later Initialization, whether on this thread or another, clears and re-adds underneath whatever the caller holds. An enumeration in progress can throw or mix old and new entries. The constructor comment even says callers see every later Clear and Add. A second problem is that two concurrent reads can run Initialization at the same time and interleave on the same lists.

I'll wrap both the rebuild and the copy in lock on intPtrLock, so no other reader can clear the lists between Initialization and the snapshot. I take the copy with ToList and wrap it in a fresh ReadOnlyCollection. I am not making the cached wrappers themselves immutable, because Initialization depends on refilling those lists. I need to check that intPtrLock is reentrant-safe here, i.e. that Initialization or the factory does not take it from another thread via threadDispatcher, since that could deadlock. The constructor comment should be updated to describe the copying. A test should take a collection, trigger another read, and confirm the first collection still enumerates without error and keeps its original contents.